When the graphics level changes more than once while a material swap is active, the swapped material overwrites the stored original. Moving the level back then never restores the object's real material. Stepping the quality down and up again should leave each object with its original material.

In KvalitaMaterial, each time the level is below stupenGrafiky (in the nizsi case), or above it (in the opposite case), the code reads meshRenderer.material into puvodniMaterial and then assigns novyMaterial. The first call stores the real original. A second call while the swap is still active reads the renderer's current material, which is now novyMaterial's instance, and overwrites the saved original with it. When the else branch later restores, it puts back the replacement instead. This happens whenever the level passes through several values on the swapped side, for example pressing dolu repeatedly.

The fix is to capture the original only when puvodniMaterial is still null, in both branches, so it is saved once and any later swap keeps it. I also reword the comment that describes the old overwriting behaviour. I don't track a separate "is swapped" flag, because the null check already says whether the original has been saved. One thing still needs a look: whether the else branch clears puvodniMaterial after restoring. If it does not, a restore-then-swap cycle keeps the first captured instance, which is probably still the right material. A test should start at level 0, step up several levels, and assert with Assert.Same that rend.material is the original instance.